When someone types or pastes text that starts with the key prefix but is not a valid key, the serial key parser throws an exception instead of simply rejecting the text. Text that is not Base64, or whose payload does not decode cleanly, should be reported as "no key" (a null result), like other unusable input, so that callers do not have to deal with crashes.

After stripping the prefix, the parser passes the rest straight to Convert.FromBase64String, which throws FormatException on anything that is not valid Base64. If the bytes do decode, they go through a CryptoStream, and FlushFinalBlock throws CryptographicException when the payload is not whole cipher blocks. Both exceptions escape ParseKey. Other unusable input, such as a missing prefix, already comes back as null, so callers probably expect null and not an exception. I plan to wrap just those two steps and return null on those two exception types. I will not catch everything, because a broad catch would also hide real faults elsewhere in the method. The body of the decrypt block stays the same. r.Clear() and the ms.ToArray() assignment to fromEncrypt still run only on success, as before.

The tests should cover text with the prefix that is not Base64, and a Base64 payload that is a partial block. Both must return null. They should also cover whole blocks that decrypt to text that is too short. I expect the existing checks after decryption to turn that into null, but the test should confirm it. Inputs without the prefix should still return null.